After new mail arrives and the list has five rows or fewer, the automatic preview of the newest message does not follow the user's HTML display preference. That preview should match the HTML setting used for other previews, so messages look consistent.

When the grid has rows, this branch selects the last row and makes it the current cell. If the row count is at most five and PREVIEW is on, it calls PreviewMail with four Nothing arguments, an empty string, the last row index, -1 and False. That argument list no longer fits PreviewMail, which probably now takes the HTML display mode in the fifth position and no longer takes the separate -1 argument. So this call has to pass HTML, then the empty string, the row index and False, with -1 dropped.

The guard and the row selection stay exactly as they are; only the argument list changes. Every other PreviewMail caller in the project still needs a look, since each one needs the same reordering. A test should check that a small inbox previews its last message in HTML or plain text according to HTML, and that with more than five rows no preview happens.